The ability and practice converters (AbilityValueToStringConverter, AbilityValueToBrushConverter, PracticeKindToBrushConverter) now live under the UI converter namespace, and the SkiaSharp paint helper under the UI control namespace. The practice view that builds its grid columns in code still names the old Resources.Styles.ValueConverters types and imports namespaces that no longer exist, so the project no longer builds cleanly. Update the column bindings so each cell's text, text colour and background again use the converters registered in the application resources. Ability values must show their text and colour, and the main-practice highlight must keep working.

This view builds each practice column in code. For every column it binds GradientLabel.TextProperty and GradientLabel.TextColorProperty to a row property such as "Breakingball" or "Control". It also binds GradientShape.BackGradientColorProperty to "MainPractice", with the column's practice kind name as the converter parameter. Each converter is looked up with Application.Current.Resources by key and then cast with `as` to a type under Resources.Styles.ValueConverters. The converters have moved to the UI converter namespace, so those fully qualified names no longer resolve. The file also imports Brivivel.UI.Data, which probably no longer exists or is no longer used.

The fix is to point each cast at the converter's new home and drop the stale import. Inside namespace Brivivel.UI.Views, writing UI.Converter.X resolves against the enclosing Brivivel namespace. That keeps the style of the existing casts, where a partly qualified name sits inline. I could add a using directive and cast to the bare type names instead. I keep the qualified form so that nothing clashes with the Brivivel.Resources.Styles import the file still needs. The resource keys do not change. The binding paths and the "Breakingball" and "Control" parameters stay exactly as they are, because the background converter compares MainPractice against those strings.

The edge case that matters is the `as` cast. If the dictionary entry under a key is not the type named in the cast, the cast returns null. The existing comment already says the binding then runs without a converter. There is no compile error and no runtime exception; the cells just show raw values and lose their colours. So the qualified name has to match the concrete type actually registered under each key. I still need to check where the resource dictionary registers these converters and confirm it uses the new types. Other parts of the same move have to land together: SkiaSharpHelper calls switch to UI.Control, several files gain a using for Brivivel.UI.Control, the R and Res string lookups become AppResources, and dead imports go away elsewhere.

A test should load the application resources, resolve each of the three keys, and assert that the cast to the new type is not null. A second test should build this view with a sample row and check the rendered results. The Breakingball and Control labels should show the converted ability text and brush, not raw values. The background should differ between a row whose MainPractice is "Breakingball" and one whose MainPractice is "Control". That pins down both the converter types and the parameter matching.